The test suite for the map scenes has no coverage of moving squads between maps through a guide. It should show that a squad standing at a guide appears in the guide's panel and that the neighbouring map is offered there. Choosing that map should mark the squad to carry over, save with that map as the next one to load, and request the game scene. When the next map loads, the squad should arrive at "Переход", count toward the player's squads and be followed by the camera. This flow is central to play, and at present a regression in it would go unnoticed.

Right now the only test that builds a save file is ContinueLoadsTheSaveAndSaveWritesTheLiveState, and it builds the PProfile_Class inline. That profile has the map "Кордон", the point "Точка_1" held by "Свобода", and the player's squad "Альфа" of group "Долг" with 150 health and one warrior (the other four slots get IndexUnit 10). It also sets the player's money to 777 and puts "Свобода" at war with the player. It then serializes a one-element list with BinaryFormatter to SaveFile. I need the same starting state for a guide test, so I'll move the builder into a static Profile() and the serialization into WriteSave. I'll also add ReadSave, which deserializes the list and takes the Last() entry. That lets the new test check what gets written when the squad leaves. The existing test then becomes WriteSave(Profile()) followed by the same assertions. Its behaviour shouldn't change.

Continue() today gives the SaveLoad object only the "Кордон" prefab in Ar_Map_Prefab. Going to a neighbouring map needs a second map the loader can find by name, so I'll add a "Бар" prefab tagged "Untagged". I should check that ContinueLoadsTheSaveAndSaveWritesTheLiveState doesn't rely on there being exactly one map prefab. It probably doesn't, since it loads by NameLocalLoad.

The new test builds the pieces the guide flow touches. The first is a Small_Loader_Scripts with an Animator. Next comes a GP_TrooperPanelMain_Scripts with three local buttons, their Text labels, 18 squad dots and a NameLocalgo array. Saveloadprefab points at the save object, and MS.TrooperPanel is set to the panel. After running a frame so Start-time setup happens, I enter the guide with the "Squade_Долг" squad and call ClickToTrooper. The panel should then be active and the first dot's "NS" text should read "Альфа". Which slot shows "Бар" depends on how the guide orders its neighbours. I expect index 1, but I'll confirm that against the guide's setup before I pin it.

Press_1 is the step that travels. After it, the squad should carry the "DDestroy" tag that marks it to carry over, and the save on disk should name "Бар" as NameLocalLoad. The loader's Animator should have "GoNext" set. Calling scm.LoadScene() should request "Game" from SceneManager. That covers the whole departure side without a real scene load.

For the arrival I simulate the new scene in place. I destroy the "Кордон(Clone)" map instance and create a "Переход" object at (5,5,0). I record Me.SquadeOnMap, then call Start on the save object again. The save should now report NameMapLoad "Бар". The carried squad should be retagged "Squade", moved to the "Переход" position, and counted, so SquadeOnMap goes up by one. The CameraScroller on the main camera should have the squad as its ObjectLook. One edge case is that the destroyed map must not still be found during Start. Destroy is probably deferred in the test harness, so I'll confirm that Frames.Call doesn't see the old instance.

The test should pin the observable contract at each hop: the panel contents, the carry mark, the persisted next map, the scene request, and on arrival the position, tag, squad count and camera target. It should not assert internal field layouts beyond what the flow exposes. No production code changes here, only the test file.